The operation selector on this table-maintenance screen should identify the file-import choice as the ABI/CAB import instead of the generic "import and rectify" value. The screen must keep defaulting to and running the import, while every other choice still downloads the rates for DataFixing.

Today the screen branches on Entity.TipoOperazione. When it equals TipoOperazione.ImportaErettifica, the screen calls ImportaFile with resultEntity.MessageList. Any other value falls through to downloading the rates for DataFixing. Read also sets that same value as the default, and sets DataFixing to the day before DataApplicazione.

The TipoOperazione enum is probably being reworked elsewhere so that the import choice is named AbiCab. That would leave both references here pointing at a member that no longer fits. I'll switch the comparison and the default together, so behaviour stays the same: the screen still opens on the import and still imports when that choice is selected. Keeping a second alias member would be the other option, but it would muddy the selector, so I'm not doing that.

Other code that reads or sets TipoOperazione, such as views or bindings, still needs a look. A test should check two things. First, after Read the operation is AbiCab and DataFixing is the application date minus one day. Second, selecting AbiCab routes to ImportaFile, and any other value routes to the rate download.